Recordings can only be encoded with the compressed audio codecs (MP3, FLAC, Opus). Users who want lossless, uncompressed output for editing or archiving have no option for it. Add uncompressed PCM audio recording at 16-bit, 24-bit and 32-bit float depths.

AudioEncoderFormatPolicy maps each RecordingAudioCodec to the sample format its encoder expects: S16 for MP3, S32 for FLAC, FLT for Opus. Any other codec value falls through to an ArgumentOutOfRangeException. So once the new PCM codec values exist on RecordingAudioCodec, choosing any of them would throw here. The mapping needs an entry for each. Pcm16 maps to S16. PcmFloat32 maps to FLT. Pcm24 has no packed 24-bit sample format among the ones this switch uses, so I map it to S32, the same container FLAC uses. The PCM encoder probably then writes 24 significant bits from that. I still need to check how the encoder is set up to produce 24-bit output.

The other pieces are outside this switch. The new enum members, the matching encoder IDs, container choice (probably WAV), and any settings or UI that list the codecs all need a look. A test should pin each of the three PCM codecs to its expected sample format. It should also confirm that an undefined codec value still throws.